If a finger is lifted while the game is paused, the marker it was holding never gets released and stays stuck after unpausing. Pausing should still freeze the double-tap window and ignore new taps, but a lifted finger must always let go of its marker.

Right now `Update` returns as soon as `PauseManager.Instance.Pause` is true. That is meant to freeze the `_lastTouchesKeys` aging so a pending double tap waits for the game. But it also skips the per-touch loop, which probably contains the handling that lets a lifted finger release its marker. An end phase that arrives during the pause is therefore never seen, and the marker stays held. Clearing every marker when pausing would be the wrong fix, because a finger still down across the pause should keep its marker. Running the whole method while paused would let the double-tap window expire.

So I keep the `IsTouch` early return and read the pause flag once. While paused, I set `max` to 0 so the tap-aging loop does no work. In the per-touch loop, I `continue` straight after the release section, so latching and new-tap registration do not run. One edge case needs a look: a touch that begins during the pause and lasts past it will skip its `Began` handling. A test should check three things. A finger held before the pause and lifted during it releases its marker. A pending double tap does not expire while paused. A tap made while paused is not registered.